This UI file still imports RalriNix._01_Cfg, RalriNix._02_Ctt and RalriNix._03_Note, and it names the talk helper types (MTk, MIcon_RD, MIcon_LD) through a bare `Talk.` prefix. As the surrounding code is cleaned up, those imports are stale and the short names are fragile. The file should build cleanly against the AldeRen talk types, with dialogue advancing and icon drawing behaving exactly as they do today.

Chk_Mouse, Chk_Keyboard and the two DrawIcon overloads take parameters typed as Talk.MTk, Talk.MIcon_RD and Talk.MIcon_LD. They rely on the short name `Talk` resolving through the `using AldeRen` directive. The file also imports three RalriNix namespaces that are probably not needed here any more. Other files are dropping similar unused imports and renaming enum members such as EDifficulty and ELang, so I expect these namespaces are being emptied or reorganised. Once that happens, a bare `Talk.` prefix can bind to the wrong thing or become ambiguous. I remove the three stale imports and write the nested types as AldeRen.Talk.MTk, AldeRen.Talk.MIcon_RD and AldeRen.Talk.MIcon_LD. That makes the binding explicit without adding an alias or reshuffling the other usings.

I leave the `ref Talk _talk` parameter as it is, because it still resolves through `using AldeRen`. Whether other references to Talk elsewhere in the file need the same qualification still needs a look. The method bodies stay untouched. A click still advances only on mouse release after the talk has been marked touched. Holding J still advances one step, guarded by IsFirstRun. Left-side icons still use sbBltA and right-side icons still use sbNM.

A test should confirm the project compiles. It should also check three behaviours: one click advances the talk exactly once, holding J advances exactly one step, and left and right icons still draw.